The names around the native-to-managed collector callbacks don't match what they carry. The entity list is held in a "value callback pointer" and filled through an "entity equals" invoke. The string list is bound by the "select" callback. The select list is bound by the "attribute" callback. Longs and doubles sit behind "entity" and "point" names. Anyone reading the sample program or the collector tests has to map each name back by hand, and it is easy to wire the wrong callback to the wrong list. Every collector, callback, delegate, binder and init/copy/invoke helper should be named after the kind of value it collects, with no change in behaviour.

Today the program builds three managed lists: entities, attribute names, and the select value of #12. Each follows the same steps: create a collector, declare an add-func and a functor, bind them with an Init helper, then call an Invoke helper per element. The names drift from the data. ValueCallbackPointer holds entities and is driven by InvokeEntityEquals. ObjectListString with SelectFunctor and InitSelectCallback collects strings. AttributeCallbackPointer with AttributeFunctor and InitAttributeCallback collects the select. In the tests, EntityCallbackPointer holds longs and PointCallbackPointer holds doubles. The "Equals" suffix on the invokers is also misleading, since they just push a value into the list.

I'll rename along one axis, the carried type. That gives EntityCollector, StringCollector, SelectCollector, LongCollector and DoubleCollector; AddXFunc for the delegates; XCallback and XCallbackBase for the functors; and InitXCallback, CopyXCallback and InvokeXCallback for the helpers. Renaming only the most confusing pair would leave the scheme half-consistent. So would keeping the "Equals" invokers. The BindCollector overloads stay as they are, an overload set keyed on the base pointer type, and just take the renamed types. Their bodies only set self->Target from *_Tid, and that stays the same. The `using EntityFunctor = std.EntityFunctor` alias in the Init helpers goes away, since nothing refers to it afterwards.

The hazard is reuse of names. InitSelectCallback and InitEntityCallback exist today with different meanings: one binds strings, the other longs. After the rename they bind selects and entities. A call site that I miss could still compile against the wrong overload if the pointer types happened to line up. Since each collector type is distinct, a missed site should fail to compile rather than misbind. Even so, I need to check every caller of the old names: this program, the collector tests, the Init/Copy helper file, the binder file, and probably the native-side type declarations. None of them should keep an old name.

The existing collector test already shows the behaviour that matters. Values passed through both the init-bound and copy-bound callbacks reach the managed list, for entities, longs, doubles and strings. It should be updated with the new names and keep asserting the same contents. The sample's console output for Entities, Attribute names and Selects should come out exactly as before.